Hiring-bias modifiers for newly rolled athletes, such as the starting roster, do not reflect their actual sexuality, outness, gender or style. The "Hiring Bias" score entries should match each athlete's own traits, whether those traits were loaded or freshly rolled.

Right now the Athlete constructor calls calculateRecruitBiasModifiers right after loadState. It reads hasTag, isCis and valueForStat("outness") to build the list, and never recomputes it. For a loaded athlete that timing is fine. A newly rolled athlete, though, probably gets its traits and tags assigned after construction, so the modifiers come from empty or default data. I want one point that runs after either path has filled in traits. AthleteRoster.startTrackingAthlete fits, since every athlete passes through it before it is added to allAthletes and athletesById. So I move the call there, make the method public and reword both comments.

I still need to check that nothing reads recruitBiasModifiers between construction and tracking, and that no athlete is tracked twice, which would add the entries a second time. In ModesTests, the test should pin the exact ordered sequence of "Hiring Bias" modifier_label values for the starters.